Language archives fail in two cases. The first is an archive made by a zip writer that streams its output and records each entry's size only after the data. Opening such an archive throws instead of returning the texts. The second is a language file with an XML comment between two sections. Texts from the sections after the comment go missing, and escaped markers and escape characters such as \$\$ or \\ \\ do not always come out as $$ and \ \. Both kinds of archive should load with every text intact, and the streams should be closed when loading fails.

The archive reader walks the zip sequentially and, on the matching entry, creates `new MemoryStream((int)zipEntry.Size)`. When the writer could not seek, the local header carries no size, and `Size` is probably -1. The MemoryStream constructor rejects a negative capacity. Since the size only sets the initial capacity anyway, I clamp it with `Math.Max(zipEntry.Size, 0)` and let the buffer grow. I keep the sequential read rather than switching to a random-access zip reader, because the first-match behaviour is already settled. I also wrap the loop in try/finally so `zipInputStream.Close()`, which closes the wrapped file stream too, runs on errors. The XML load gets the same treatment so `xrDefLang` is closed even when validation throws.

The escape removal loop shortens `sAk` while scanning it, yet it checks `Text[i-1]`, the untouched input. After the first removal the indices drift. In `\$\$`, the leading backslash at index 0 is removed. The next one then sits at index 1 of `sAk`, but `Text[0]` is still a backslash, so it is wrongly kept. Checking `sAk[i-1]` fixes both loops, the one for markers and the one for doubled escape characters.

For comments, the validating reader settings don't drop comment nodes. Code that walks the document's children probably assumes every node is an element, so the comment upsets it and the later section is lost. Setting `IgnoreComments` on the settings is simpler than teaching every reader to skip non-elements.

The tests need an archive written without seeking. I split `makeArchive` so it takes a FileStream, and I add a small `OhneSeek` subclass whose `CanSeek` returns false. That forces `ZipOutputStream` to write sizes after the data. One test loads a default language from such an archive. Another puts `<!-- B -->` between sections A and B, with `\$\$ und \\ \\` in A. It expects "$$ und \ \" from A and "danach" from B, which pins down both the index fix and the comment handling.